The share dialog that appears after a ball hits the WantedPoster has no test coverage. Nothing currently checks that a failed Facebook login shows the connection error and, once closed, lets the game resume at normal speed without posting. Nothing checks that an unticked friend tag leaves the friend out of the post, or that choosing "never" stops the prompt from coming back. These flows matter because they control what gets posted to a player's account.

The test file already drives the game through TestGame. It has helpers like Play, Run with scripted commands such as collide, wait, click and touch, and queries such as Screen, Logged and Count. RatePanelTests shows the pattern I want to follow. The share dialog is the popup after "collide Ball WantedPoster". It probably pauses the game by changing Time.timeScale. It offers login, tag, yes and never choices, and it calls FacebookPluginAndroid.PostPhoto. I'm adding a ShareDialogTests class rather than extending existing tests, because these paths cut across login, tagging and preference persistence. No production code changes are part of this, so the stub switches the tests use, FacebookPluginAndroid.LoginFails and FacebookPluginAndroid.AddFriend, probably already exist in the stub and still need a check.

The first test forces the login to fail. It asserts that ConnectionError and the LoginButton are both on screen. After CloseButton it asserts the dialog is gone, nothing was posted, and timeScale is back to 1f. That last check catches a dialog that closes but leaves the game paused. The second test logs in with a friend Ana, declines the tag and posts. It checks that the PostPhoto log line has no " tag ", which depends on how the stub formats that line and needs confirming. It then picks Never on the next poster and checks a third poster shows no YesButton. The exact count of one post checks that the preference held and nothing was posted again.